The shop tests can only point a host "press" command at a tile by its position among the currently active objects of that type. A test has to work that position out itself, and the number breaks whenever the scene's object order changes. Worse, a tab's hidden set can't be reached at all, so the skills-shop tests switch tabs by calling SelectTab on the screen directly instead of pressing it the way a player would. I want host commands to take an object by its name, including a hidden child of a shown object, so the tests read plainly and drive the UI end to end.

Right now GameHost.Convert turns a command argument into a Component or GameObject by parsing it as an integer. For a Component type it indexes into Object.FindObjectsOfType(type). For a GameObject it indexes into the game objects of all found Transforms. The shop tests match this with a Press helper that builds "press <method> <n>", where n is Array.IndexOf of the wanted component in FindObjectsOfType(arg.GetType()). So every press on a skill tile or on the premium key first looks the component up through Skill(...) or SceneContent.Get, then turns it back into an index.

That round trip is fragile and hard to read. The bigger gap is the tab sets. FindObjectsOfType only returns active objects, and the inactive set under a tab is exactly what SelectTab wants as its argument. The tests work around this by calling Scene<UIScreen_ShopSkills>().SelectTab(sets[1]) directly. That skips the host path the rest of the test exercises.

I'll keep integer arguments working and add a name lookup. If int.TryParse succeeds, the old behaviour holds for both Component and GameObject. Otherwise I walk the active Transforms in order and take, for each one, either itself if its name equals the argument or the result of t.Find(arg). The first non-null hit wins. Transform.Find reaches inactive children of an active parent, so a hidden set like "Spells" under a shown tab container can be found. For a GameObject parameter I return named.gameObject, and for a Component parameter I return named.GetComponent(type). I prefer this to a second, different lookup for names, because it shares one list of shown transforms with the GameObject index case. I also prefer it to a helper that computes indices on the test side, which is the fragility I'm removing.

There are edge cases I accept knowingly. A name made only of digits will always be read as an index. When several objects share a name, whichever comes first in FindObjectsOfType order wins, so names should be unique where the tests use them. t.Find without a slash probably only looks at direct children, so a hidden object deeper down still isn't reachable by name. If nothing matches, or the match lacks the component, the result is null, as an out-of-range index already gives.

In the tests I drop the Press helper and write commands like "SelectSkill skill_criticalshot", "SelectTab Spells", "SelectTab Skills" and "SelectPremiumKey premiumKey". This relies on the skill tiles being named by their skill ID and on the tab sets and premium key having those names in the scene, which still needs a look. The local sets array in the first test and the key variable in the premium-key test become unused, so they go. Skill(...) is still needed for reading m_costLabel, and sets is still needed for checking which set is active.

The tests should pin down three things. Selecting by skill ID really selects that skill, which the title-label assertions show. Pressing "SelectTab Spells" through the host shows the spells set and hides the skills set, which the { false, true } activeSelf check shows. Buying a spell after switching tabs by command still counts toward buy_first_spell. The purchase-limit and refused-purchase cases, now driven by names, should give the same levels, gold and labels as before.